When a Marble link is resolved to a biblical term, the choice between using the found term and falling back to a per-verse lemma match is sometimes wrong. A lookup that found no term can skip the fallback, leaving no term for the link. A successful lookup can also be thrown away. The fallback should run exactly when the first lookup returns no term.

Right now `termsList.GetTerm` assigns `Term` and also sets `foundByCaller`, and the branch that follows tests `foundByCaller == false`. If that is true, the code goes on to fetch the Marble entry by `link.DbKey`. Otherwise it replaces `Term` with `GetMatchingTerm` on the lemma for this verse. The flag and the result are not the same thing. A lookup can return null while the flag is false, and then we take the entry path with no term, which is probably where things break later. A lookup can also return a real term while the flag is true, and then we discard it for a lemma match. The comment even admits this by describing the fallback as running when the lemma was "reported as known".

So I'll branch on the result itself: keep the term and take the entry path when `Term != null`, and fall back to `GetMatchingTerm` only when it is null. I'll update the comment to match. `foundByCaller` is still passed as an out argument, and the fallback call still overwrites it. Whether anything later reads its value needs a look. Tests should cover two cases. When `GetTerm` returns null, the link should end up with the verse-specific lemma match. When it returns a term, that term should be kept whatever the flag says.